The GD&T evaluation code is full of conditional expressions that cast a bare null to a nullable type, such as (Vec3?)null, (double?)null, (FitAxis?)null and (bool?)null, just so one branch can be "no value". The casts repeat the type that the variable, parameter, property or return value already declares, and they make long fitting calls hard to read. Clean these up across the form, profile and construction code so each expression shows only the value it chooses. Behaviour, results and error messages must not change.

Today every place that picks between a real value and "nothing" writes the null branch with an explicit cast. This happens in straightness with the planar zone vector, in cylindricity with the start axis and radius for FitCylinder, in the profile tier's Offset, in the profile section planes, and in the helper that returns a bool? depending on whether sum clears Tiny. Without the cast, older C# rules would find no common type between a struct such as Vec3 and a null literal, so the casts were needed then. Now they are only noise.

Since C# 9, a conditional expression that has no natural type takes its type from the target. When the target is Vec3?, double?, FitAxis? or bool?, the null branch converts by itself. So I drop the casts and let the declared type of the local, the parameter or the initialized property carry the meaning. The result is the same: the value branch lifts to the nullable type and the null branch is the default nullable value, as before. I keep the targets explicitly typed. That is the whole point, and changing them to var would break compilation. I am not adding helper methods or default-valued overloads either, because that would add indirection for a purely syntactic gain.

There are edge cases to check. Target typing only works where the target is fixed. For the method arguments to FitCylinder, FitPlane's caller planes.Add (a List<Vec3?>) and similar calls, overload resolution has to see a single applicable signature, or the call becomes ambiguous. I need to confirm the fitting kernel has no competing overloads. The bool? helper depends on its declared return type, and the ProfileTier initializer depends on Offset being double?. It is probably declared that way, but I should look. The project's language version also has to be 9 or later. I should verify that in the project settings and not assume it.

The same cleanup applies across the other construction and located-feature code: circle, cone, cylinder and ellipse start values, Technique2, and the zone direction helpers. Those should change in the same pass so the style stays consistent. Casts that give a lambda its delegate type are a different case. They are not null casts, and I will leave each one unless I have confirmed its target type makes it unnecessary.

For tests, the main guarantee is that the build succeeds and the existing evaluation tests produce the same values. Useful cases to cover are a straightness call with a missing planar zone vector, which should still report that error; a cylindricity fit started with and without a nominal axis; a profile tier with the second zone disabled, which should give a null Offset; and the orientation helper when sum is within Tiny, which should return null.